The CDNUR report form can send the grid to Excel, but it cannot write a plain CSV. That leaves users stuck when Excel is not installed or when the data has to go into another tool. I want a CSV export of the same columns the Excel export covers, including a header row, saved somewhere predictable under the application folder, with a message telling the user where the file went. Also, the Reports folder path is built with Windows-only backslashes. It should use a separator that works on other platforms too.

Today Get_Rpt builds the Reports folder as StartupPath plus "\Reports", lists matching files with Directory.GetFiles, and strips the prefix with Mid, using the length of StartupPath plus "\Reports\". Because that strip depends only on the prefix's length, I can switch both strings to forward slashes: each separator stays a single character, so Mid still cuts at the same position whatever separator GetFiles actually puts before the file name. Forward slashes are accepted on Windows as well, so the folder lookup should keep working there. Probably it also starts resolving on Mono-style hosts.

For the CSV, I'll add a click handler that writes to StartupPath/CSV/<form name>.csv, creating the folder first. It writes one line per row and starts at index -1 so the first line is the column HeaderText. It covers columns 0 to Totcols - 1 so it matches the Excel export rather than every grid column. I'll stop at the new-row placeholder. Each cell goes through RnullS, which I expect turns Nothing into an empty string, and then Trim, and every field is quoted with embedded quotes doubled. I prefer always quoting to quoting selectively, because commas in party names or notes are likely. The file is overwritten on each export. A Using block closes the writer even if writing fails.

The handler has no Handles clause, so I still need to check how it gets wired to a button on the form. The same handler and path change go into the sibling report forms so they behave alike. A test should pin down several things: the header line, quote escaping for a cell containing a double quote, empty output for null cells, the absence of the new-row line, and that a file from the Reports folder appears in the combo box without its folder prefix.